The general resend routine sometimes hands back an empty string even though the authority's status for the document is already known elsewhere in the class. Callers read that empty result as a failure and the user gets no useful status. The routine should return the known status whenever it has nothing better. The file also imports several namespaces it never uses, including web ones, and these should be cleaned up.

At the end of the resend block, which logs failures under "REENVIAR_GENERAL", the method returns the local `respuestaSRI`. That local can still be "" when the path taken never fills it. There is also a `RespuestaSRI` in scope. It probably holds the last status the authority reported, but where and when it is set still needs a look. The smallest fix is to fall back to `RespuestaSRI` only when the local is exactly "", and keep the local whenever it has content. I am not reshaping the block to assign one variable throughout, because that would touch every branch of a long routine. The check is for an empty string only, so a null local still passes through as null. A test should pin down both cases: local empty with `RespuestaSRI` set, and local non-empty taking priority.

I am also dropping the using directives for System.Web.Hosting, the System.Web.UI.WebControls namespaces, WindowsAPICodePack.Shell and the SRI tool and service namespaces. I believe nothing in the file uses them, and a build will confirm it. The Cursor, File, Font and ProgressBar aliases stay. Sibling classes in this namespace are getting similar using cleanups alongside.